When the quote-items lookup by part number returns nothing, the export code keeps retrying forever and blocks the caller indefinitely. It should try again once after a short delay. If the lookup still fails, it should carry on with an empty quote-items cache instead of hanging.

Right now, when PlayDesignerPricingDictionary has entries, the code calls SQL_Quavivan.GetQuoteItemsByPartNumber. If that returns null, it loops with Utilities.ThreadDelay() between calls and has no upper limit. A persistent failure, such as an unreachable database or a query that always yields null, therefore hangs whoever triggered the export. I'll change the loop to a single retry and coalesce a second null to a new Dictionary<string, ComponentData>, so _QuoteItemsDictionary is never left null after this block. A bounded retry counter is an alternative, but one retry keeps the shape simple and ends the unbounded wait.

The empty-dictionary fallback means downstream lookups find no quote items rather than hitting a null reference. Callers that relied on the old guarantee of a dictionary returned by the lookup still need a look. Part numbers will now simply be missing from the cache. If the pricing dictionary is empty, the block is skipped as before.

A test should stub the lookup to return null twice and check that it is called exactly twice and that the cache ends up as an empty dictionary. A second test should return null once and then data, and check that the data is kept.